Some local variables in this page have names that don't say what they hold. Examples are conteoliteclientes for the customer list and counttanquesx for the tanks list. Rename them after their contents so the code is easier to read and maintain, and keep the page's behaviour exactly as it is.

This page loads the customer list from App.Database.GetListaClientesSAsync into conteoliteclientes. It only counts the list, and when the list is empty it shows the empty-catalogue alert and returns. Later, once a customer is selected, it loads every stored tank into counttanquesx, and if that list has no items it calls DB_SQL.EscribetanquesLite_X_Cliente for the chosen CODIGO. Both names read like counters, but they hold whole lists. I'm renaming them clientes and tanques to match the naming cleanup in the other views, where vikingos, item1 and Theuser get the same treatment.

This is only a rename. I'm keeping the Count() == 0 and Count() <= 0 checks, the alert text and the early return as they are, including the odd fact that tanks are fetched only when no tanks are stored locally at all. I'm not folding in a behavioural fix. Nothing outside the method refers to these locals. The page's existing tests should keep passing, and they should still cover both the empty-catalogue path and the tank-fetch path.